Every scene builder makes its own inactive "Prefabs" holder in its own way. Racing goes through Part with an inactive flag, while Areas, Fight and Selection call Obj and SetActive, and Menus has a private helper. The fight audio controller and the ad-manager prefab are copied in several places too, and FightHud asks for lower-case clip names that the others do not use. I want one shared way to build these so every scene is set up the same. Separately, Wheel is being cut down to the data that Mudguard and Suspension read, so Racing must stop setting its steering flag.

In Racing, two scene builders each make an inactive prefab holder with Part("Prefabs", null, false). One keeps the GameObject and takes .transform when it parents PopUpLabel. The other takes .transform straight away and parents Explosion and TimePopUp under it. Other builders do the same job differently, and Menus has its own Prefab helper that does it a third way. I am putting a single helper on the Prefabs class that makes the "Prefabs" object, deactivates it and returns its Transform. In Racing that means both call sites use the helper, and the first one parents PopUpLabel to the returned Transform directly instead of going through .transform. I could have kept Part, since the code already leans on it, but the Menus helper and the Obj-plus-SetActive pattern suggest the job belongs next to the other prefab builders. That also lets AdManager reuse it.

One edge case: each call creates a new holder object. That is the same as before in Racing, because each builder made its own. I only need to check that no scene ever looks a holder up by name and expects exactly one.

The wheel loop is the other change. Wheel is losing steers, radius and its Start/Update spin logic, so the model no longer rotates and it keeps only car, wheelModel and suspensionSpringPos. The lambda must stop assigning x.steers or Racing will not compile. It still sets car and wheelModel, and front still picks the first wheel for Mudguard. Tests should check three things: the Prefabs holder in the built Racing scenes is inactive and parents the popup and explosion objects, the wheels still get car and wheelModel, and Mudguard's wheel is the front wheel. FightHud now also uses the capitalised clip names, which is worth asserting in its own test.